Several spots in the client core use generic local variable names such as `str` and `enumerable` that say nothing about what they hold. This makes the attribute title code, the numeric value converters and the path-state helpers harder to read. The names should describe their contents, with no change in behaviour.

In this method the `ElementBook` branch awaits `AttributeValueConverter.GetElementBookTitleAsync` into a local called `str`. It then wraps that local in `Task.FromResult((object)...)` and assigns the result to `task`, as the other branches do. The name only gives the type. A reader has to look at the right-hand side to learn that it is the element book's title. I rename it to `elementBookTitle`. I keep the local rather than inlining the await into `Task.FromResult`, so the async call and the boxing stay easy to read and step through.

This is a rename inside a block scope, so there are no edge cases and the result does not change. The same cleanup goes into the double and decimal converters, where `str` becomes `formattedValue`, and into the `IsConflictedFolders`, `IsConflicted` and `IsAbortedFolders` helpers, where `enumerable` becomes `pathList`. The existing tests for title resolution and for those helpers should still pass unchanged. No new test is needed.